The hitbox-copying code in CreateNewCharacter uses fields called `temp` and `tempTransform`. These names don't say what they hold, so the loop that rebinds each hitbox to a bone on the copied character is hard to follow. ChangerBone has the same loop and the same problem. I want both files to use names that say plainly "the bone's name" and "the bone", and to behave exactly as they do now.

In CopyHitBoxes, each hitbox in `hitboxesOnOriginal.hitBoxes` has its `position` Transform turned into a string. The text from the last space onward, the " (UnityEngine.Transform)" suffix, is cut off. The remaining name goes to `GameObject.Find`, and the Transform found is assigned to the matching hitbox on `hitboxesOnCopy`. The intermediate values live in private fields named `temp` and `tempTransform`. Those names hide the fact that one is a bone name and the other is the bone found by that name. I'll rename them to `boneName` and `bone` and leave the logic alone. Turning them into locals, or finding bones under the copy's hierarchy, would change scope or behaviour. I'm not doing that in this change.

ChangerBone has the same fields and the same loop in two places: its copy method and copyList. I'll rename them there too so the two files stay consistent. Existing problems remain as they are: a name containing spaces is cut only at the last one, and Find returns the first active match or null. Both are worth a separate look. Because this is only a rename, nothing should need a new test. A check that copied hitboxes still point at bones with the same names as the originals' bones would confirm that.